Changing areas does not work yet. Asking the game controller to move to another area, including stepping back to the previous one, throws a not-implemented error, and a new session never gets a starting area. The game should open on the first area. A later move should clear off what the old area left on the field, take a short transition, and record the new area in the campaign.

SetActiveAreaByID currently throws NotImplementedException, and the constructor never sets an Area, so nothing that goes through an area can run. The Area class gets a constructor that takes the controller and a level, and it calls controller.GooberManager.ShowGoobers. That means the controller has to build the GooberManager before it creates the first area. In the constructor I create GooberManager after Formation and then call SetActiveAreaByID(1, false). I put the switching logic in that one method so that GotoPrevArea, which passes AreaLevel.Level - 1, goes through it too.

When an Area already exists, I call Area.Deactivate so its distractions come off the field, then set Transistioning (the property's odd spelling is unclear, but I keep it) and start a one-second SimpleTimer that clears the flag. The first area skips the transition because Area is still null. I clamp the level with Math.Max(1, areaID), so going back from level 1 stays on level 1. Afterwards I store Area.Def in ActiveCampaignData.CurrentArea. A test should check that the game starts on area 1 with no transition, that a switch removes the old distractions and raises Transistioning for about one second, and that going back from level 1 stays at level 1.